The ID3v2 tag reader and writer is hard to follow because many local variables and parameters have throwaway names like t, ret, txxx, temp, one, f1, f2, re, d, buf, cp and rdcFrame. Someone reading the date, obscure-flag, release-type, custom-field, BPM, TYER and picture handling has to work out from context what each value holds. I want these names to say what they hold, and the parameter docs for the custom-field lookup to describe the keys properly. Behaviour must stay exactly the same; this is a readability cleanup so future fixes in this class are less error-prone.

The class is full of short, cryptic locals. GetDate reads a text frame into t and builds ret. The Obscure getter keeps the TXXX text in txxx and parses it into temp. The release-type getter does the same. The recording-date getter reuses t and ret. The release-date getter has t, re and d side by side, which is the worst case: three dates or frames with no hint of which is which. InternalGetCustomField takes custom, f1 and f2, and its XML doc says only "The f1." and "The f2.", so a caller of CustomTagField1 cannot tell why "#Helium Custom Field 1" is passed before "Songs-DB_Custom1".

The problem is naming, not logic, so I mean to leave every expression, branch and call order as it is and only change identifiers. For InternalGetCustomField the call sites show what the roles are. The second argument is looked up first as a TXXX frame. Then the mapped custom name is tried as a COMM frame and after that as a TXXX frame. The third argument is the last resort. So I name them customKey, defaultKey and fallbackKey, and the running result becomes value. The doc comment has to change with them so the param tags still match the parameter names. Otherwise the documentation build would probably warn about unknown params.

For the dates I use content for the raw frame text and date for the parsed ImDate. In the release-date getter the TXXX-derived one becomes txxxDate and the frame becomes releaseDateFrame, so the two sources read as separate things. The out variables from TryParse become obscure, releaseType and bpmValue. The TYER frame and its pattern-matched text frame become tyerFrame and tyerTextFrame. The picture loop variable becomes picture.

I could also tidy the code, for example drop the redundant null check before the is pattern on the TYER frame, or merge the duplicated TDRC/TYER fallback with GetDate. I am not doing that, because even harmless restructuring makes review harder than a pure rename and invites a subtle behaviour change. GetDate stays private with the same signature.

The edge cases are shadowing and capture. Each new name must not clash with a field or property in the class. content, date and value are common words, so I need to check that no member named like that is being shadowed in a way that changes which symbol resolves. Because the recording-date and release-date getters each declare their own date, those uses stay local. The InternalGetCustomField parameters are positional and the method is private, so there are no named-argument callers elsewhere to update. I should still search the project for any named-argument use before renaming.

Tests should pin down that behaviour is unchanged. Obscure should prefer "Obscure" over "#Helium Obscure" and return 0 for non-numeric text. Release type should fall through "ReleaseType", "#Helium2 ReleaseType" and "H2_RELEASE_TYPE" in order. Custom fields should resolve defaultKey first, then the mapped COMM or TXXX frame, then fallbackKey. Release date should fall back to the "release date" TXXX only when the TDRL year is not positive. Saving a recording date should also update an existing TYER frame.